The interop wrapper for the game's AdvantureEvolutionMenu class does not work. Its static setup and member accessors depend on resolved native handles for each field and method: the plant type, the original and rolled customized plant, the old and new display widgets, the star counts, and methods such as Save, RollEvolution, UseRolledData and SetPlant. Nowhere in the class can those handles be kept, so the wrapper cannot be used from mod code. Other wrappers, such as Plant, Plantwalker and UltimatePoisonFume, have the same gap. The class should build and expose its members as before.

Right now AdvantureEvolutionMenu's static constructor resolves the native class pointer through Il2CppClassPointerStore by looking up "AdvantureEvolutionMenu" in Assembly-CSharp.dll. The rest of the wrapper probably refers to per-member handles in its static setup and in its property and method bodies, but the class never declares them. The accessors for thePlantType, customizedPlant, rolledCustomizedPlant, axis/axis2 and their _new counterparts, plantName, dataText, plantObject, normalStarCount and hardStarCount, and the calls for Awake, RollEvolution, RollEvolutionGood, UpdateText, GetDiffText, GetPercentDiffText, ApplyFromDataOrigin, UseRolledData, SetPlant, SetPlant2, GetOriginalData and the constructor, all need somewhere to keep their resolved pointer. The other wrappers touched alongside this one lack the same declarations, so the fix is one consistent pattern across files, not a one-off.

I'll declare one private static readonly IntPtr per field and per method at the top of the class, just above the static constructor. Static readonly fits: each handle is resolved once when the type is initialised and never changes afterwards. It also keeps the handles out of reach of callers. I could look members up lazily on every access, but that repeats native lookups on hot paths. It would also break from how the other wrappers work, so I'm not taking that route.

The names are where this can go wrong. Each one has to match exactly what the accessors and static setup use, including the visibility, return type, parameter and ordinal suffixes. Examples are UpdateText_Private_Void_CustomizedPlant_TextMeshProUGUI_0, GetDiffText_Private_String_Single_Boolean_0 and Awake_Protected_Virtual_Void_0. A single mismatched suffix either fails the build or leaves one handle never assigned. The constructor handle follows the same convention as in the other wrappers, __ctor_Public_Void_0. I still need to check that the static constructor assigns every one of these. A readonly field that is declared but never assigned stays zero and only fails when a caller reaches it.

For testing, the project should build with every wrapper touched in this pass. A runtime check should then load the type and assert that each field and method handle is non-zero after static initialisation. A smoke test that reads thePlantType and the star counts on a live menu, and calls UseRolledData or RollEvolution, would pin down that the resolved handles point at the right members.